Operations that return a list, such as listing the connection servers, do not come back correctly through the SOAP client. The response carries one returnval element per item, but the client reads only a single one. Invoke should return an array holding every returned item, so callers like ConnectionServer_List get the full list.

Right now Invoke finds the operation's Response element, takes its first Vdi returnval child, and deserializes that one as T. It returns default(T) if there is none. This works for single values. A list-returning operation, though, writes a separate returnval element for each item, and a serializer for an array type would expect one wrapper element holding all of them. So array results come back wrong or empty. I'd rather not add a separate list method, because callers already rely on Invoke<T> everywhere.

My plan is to check typeof(T).IsArray after the fault check. In that case I build a serializer for the element type, with returnval as the root name, using the existing Serializer helper. I deserialize every returnval child with it. Then I copy the results into an array created with Array.CreateInstance, so the runtime type is the real element type and not object[], and cast that array to T. With zero returnval elements the result should be an empty array, not null. The non-array path stays as it is. A test should show that ConnectionServer_List returns every server name the broker knows, in the same order.